The instrument-type enum in Ralvotor.QuotesMgr currently holds only BID and ASK, which are quote sides rather than instrument categories. Callers need it to name the real asset classes (forex, indices, commodities and so on), with numeric values that match what the native quotes library exchanges.

Right now the enum has Unknown = 0, BID = 1 and ASK = 2. Those describe the side of a quote, not the kind of instrument, so any value arriving from the native library that identifies a category like bullion or shares has nothing to map to. Since the numbers probably cross the native boundary as plain integers, I keep Unknown at 0 and assign fixed values 1 through 8: forex, indices, commodity, treasury, bullion, shares, FX index and CFD shares. A comment on the first new member notes that these numbers are fixed and may be exchanged with the native library.

Dropping BID and ASK breaks every reference to them. Those uses need a look, and probably belong with a separate bid/ask concept, not here. Any switch statements or mapping code over this enum also need new cases. A test should assert each member's integer value so that accidental renumbering is caught, and should check that 0 still means Unknown.